The file manager's pages are missing some checks. A download asking for an open-ended byte range (from 0 to the end) should answer 206 with a Content-Range that gives the whole file's span and length. A download key that climbs into another user's folder with ".." should fail with errPath, the same as the edit page already does. Saving an edit over a server page such as a .aspx file should fail with errFileType and leave the file untouched. A copy whose file name contains "../" should paste nothing. Tests should hold all of these in place.

The existing tests already cover a bounded range request on FilesDown.aspx, several bad keys on the download page, the ".." key on FilesEdit.aspx, and the create-file rules on FilesOper.aspx. Some nearby cases are not covered yet. I'm writing tests for them in the same style, using site.Get, site.Post, MakeFiles and site.PathOf, and reading ErrorCode or the file on disk.

For the range case I ask for d.txt with a RangeHeaderValue of (0, null), which is the "bytes=0-" form. The status must be PartialContent. The Content-Range must read "bytes 0-12/13". The last byte index is one less than the length, and an open end has to resolve to the file's last byte, not stay empty. The server code that builds this header probably still needs a look, because the header is easy to get wrong by one byte.

For the download page I add the same "/files/alice/../bob/b.txt" key that the edit tests already use, and expect errPath. It has to be errPath and not noFileAuthorization. The point is that the path is refused before any folder permission is considered, which matches how the edit page already behaves. For the edit page I create page.aspx under alice's edit folder and post saveEdit against it. I expect errFileType, and I read the file back to confirm it still holds "text of page.aspx". An error code alone would not prove the write never happened.

The paste case takes the most care. I create bob's b.txt and a "bob/" directory under alice's rules folder. I copy from /files/alice/ with SubFile "../bob/b.txt", then paste into /files/alice/rules/d/. The destination's ".." then resolves to rules/bob/, which exists, so a paste that trusted the name would land b.txt there. The test asserts that the file does not exist. In the operations code the fix filters SubDir and SubFile through Str.IsRightName when copy or cut records them in the session, so an odd name is dropped at that point and never reaches paste. That is better than checking again at each later use. The File.Exists check before File.Copy also needs to use the same decoded name (the "ec" and "es" replacements) as the copy itself. Otherwise the existence check and the copy look at different paths.

Other things change alongside this. The rar and unpack arguments need quotes around paths so folders with spaces work, and the archive tests move to "src dir", "dst dir" and "up rar" to cover that. Creating a file in a read-only folder should put the folder's attributes back afterwards. The data classes get their own tests for reopening with a new connection string and for a second BeginTrans keeping the open transaction.